The test suite keeps several copies of the code that reads the rule cache and forces a reload, and they have drifted apart. Points/sales tests only compare rule counts. Tickets tests do a single reload that a background reload from an earlier call can overwrite. Every test should see a rule cache that matches the rule table, so results don't depend on thread timing.

Today GiftsGamesTests, PointsSalesTests and TicketsTests each carry a private Cached() helper that copies RuleLogic.RuleCache while holding its lock. Reloading differs per class. GiftsGamesTests loops up to 20 times: call InitRuleCache, sleep 100 ms, then check that the cached rule id plus EB_TYPE pairs equal the rows in xf_rulemain. PointsSalesTests runs a similar loop but only compares RuleCache.Count to the row count, and it reads the count without the lock. TicketsTests calls InitRuleCache once. Reloads from Public.ClearRuleData and ClearCompleteData run on background threads and can finish after ours, putting back stale rules. A count match can also pass while the wrong rules are cached.

I'll put Cached() and the stronger ReloadRules() into the shared Db helper, which needs System.Linq and RuleFlowManage imports. All three classes then call Db.ReloadRules() and Db.Cached(), and their local copies go away. I'm keeping the id-plus-type comparison because it catches same-count mismatches. The loop still stops after 20 tries without throwing, so a test that keeps failing will show up in its own asserts rather than in the helper. The tests should show the cache holding exactly the stored rules after setup, including when a rule table has just been cleared.